In the report pages dialog, clicking a row's header (the grey cell at the row's left) highlights that row. Pressing Delete afterwards should remove that row's report page. Today Delete probably acts on a different row, most likely the one that was current before the click. Delete must always remove the row the user sees highlighted, whether they picked it by a cell or by its header.

The existing test for the report pages dialog presses Add, waits until grid.CurrentRow is the new row, then presses Delete and checks that Names() is back to the original list. That only covers a row highlighted because Add made it current. A row-header click marks a row as Selected. I suspect it may not move the current cell, which would leave Delete using CurrentRow and removing the wrong page. The handler behind Delete still needs a look. The likely fix is for it to use the selected row, falling back to the current one, rather than trusting CurrentRow alone.

To pin this down, the test adds two pages and records the first new one from ListReportManager.Pages.Last(). It then waits for the second new row to be current. A programmatic selection would skip the grid's real mouse handling, so the test clicks the first new row's header with a real xdotool mouse move and click. The target point is half of RowHeadersWidth into the row's screen rectangle, at the row's vertical middle. After waiting for that row to be Selected, the test presses Delete and asserts that the first page is gone. A second Delete must then remove the remaining new page and restore the original names.